When the scoreboard runs under Mono on X with no window manager, the screen stops reacting to its keyboard shortcuts once a dialog over it closes. This happens after confirmation prompts (period time reset, new game, reset team fouls, close), after modal forms such as help and options, and after the intro screen. The operator then has to click the screen before the keys work again, which is awkward in the middle of a game. After any such dialog closes, whatever the answer, the keyboard focus should go back to the window it was shown over.

Today the three confirmation helpers call MessageBox.Show directly. The period time reset and team fouls prompts pass no owner at all, and the new game prompt passes GetOwner(TheOwner). The modal form helper calls ShowDialog with GetOwner(TheOwner), and GetOwner returns IWin32Window. Nothing after any of these calls touches focus. Windows gives activation back to the owner itself. Under Mono on bare X, with no window manager, that probably does not happen reliably, so the display screen sits with no focused control and its key handling never fires.

The cause is that we rely on the platform to reactivate the parent. I want one internal helper that takes a Form and puts the focus back: it activates the form, then focuses its ActiveControl if there is one, otherwise the form itself. It has to be internal so the help, intro and scoreboard close/options paths can call it too. I also want a private Confirm wrapper. It shows the yes/no question over an owner, restores focus, and returns whether the answer was Yes. That way each confirmation site stays one line and cannot forget the restore.

I could patch focus in each form's Activated handler or use a Mono-specific hook, but both are more spread out and harder to reason about than restoring at the one point where we know a dialog has just closed. To restore, I need a Form rather than an IWin32Window. GetOwner therefore changes its return type to Form. TheOwner.Owner is probably already a Form, since other callers assign it to a Form variable, so existing ShowDialog calls still compile. For the prompts that had no owner, I use Form.ActiveForm, captured before the box opens. That also makes the message box modal over the current screen.

Edge cases: the owner may be null, or disposed if the answer led to closing it, or hidden. In those cases the helper must do nothing. If the form already ContainsFocus, it should also return early, which keeps Windows behaviour untouched and avoids stealing focus back and forth. Form.ActiveForm can itself be null when the app is not foreground. The restore has to run whether the answer is yes or no. In the "No" branch of closing the scoreboard, the form stays open, so focus must return there. The options form restores focus to owner?.Owner, and the modeless intro form restores focus from its FormClosed handler.

For testing, I check each path under Mono without a window manager: answer yes and no to each confirmation, close help and options, and dismiss the intro. After each, a keyboard shortcut on the display screen should work without clicking. On Windows, behaviour should look unchanged. A unit-level check should cover a null, disposed or hidden form being a no-op.